The partial gameSystem class, which handles key and controller-dimension navigation and iCade button mapping, refers to state it never declares, such as the check_key_dim cursor fields and the icade button arrays. So it does not compile. It needs to build, with this state kept per instance.

The methods in this part of gameSystem, starting with the one that rebuilds check_key_dim_tbl row by row, read and write state fields. Among them are the cursor index and wait counters, the min/max x/y bounds, the code_menu_on and code_escape_on flags, the iCade button selection and type tables, and the joystick action tables. None of these is declared in this part of the class. I probably should not assume another part of the class declares them. I will check that first so I don't get duplicate-member errors. The fix is to declare them as instance fields at the top of this part, near the code that uses them.

I size the fixed arrays at 12, matching how I expect the iCade button slots to be indexed. I still need to confirm that no loop in this file goes past index 11. I leave icade_joy_tbl unallocated, because a jagged long table is probably filled elsewhere. I also need to make sure nothing reads it before that happens. I pick the types to match how the existing code uses each field: short for the button types and sbyte for the joystick tables. A compile of the project is the main check.